When the heirs table's total row (KSOZK11, VIEWIDX=1, C1=0, C2=1) is first created, its classification fields keep their default 0. The calculation uses 0 in those fields to mean "spouse", "20% surcharge", "farmland" and the various tax-deferral cases. So the total row can be counted or picked as if it were an heir, which corrupts the return. The total row should fall in none of these groups.

DefaultKSOZK1_SUM creates the KSOZK11 total row by setting only VIEWIDX, C1 and C2, then adds it. Every other column keeps whatever the new row starts with, probably 0. The calculation finds the spouse with C27=0, the 2割加算 persons with C36=0, and farmland with C39=0. It finds the deferral cases with C40, C47, C49 and C51–C53 equal to 0. So the total row probably gets counted as a spouse or deferral candidate. That would throw off things like the spouse tax reduction.

I'll set each of those nine columns to 1 when the total row is built. 1 matches none of the selection conditions, and real heirs already use 1 to mean "not applicable". The other option is to add C1<>0 to every selection in the calculation code. That touches many places and is easy to miss in new code, so fixing the data at its source is simpler. This only applies when the total row is being created. If it already exists, it is left alone, so older saved data may still need a look.

A test should build a spouse-and-child case, run DefaultKSOZK1_SUM and the full recalculation, and check the spouse reduction (C302). It should also check the tax due (C701) for the spouse only.